Callers of MoveStepTweenIgnoreGravity pass an `after` callback, but it is never invoked. For the MIDDLE, PARTA and PARTB positions the character steps with no callback, and for the other positions the method simply returns. As a result, whatever should happen once a character enters a social room seat never runs. The callback should fire for every entry position.

MoveStepTweenIgnoreGravity splits on enterType. For MIDDLE, PARTA and PARTB it sets the x scale to -1, ignores gravity and calls StepTo with the step vector, end angle and 1.5f, but it passes no callback. The other branch turns the character partway, then, if the x scale is positive and |z| is 1, sets the scale to (1.4, 1.4, -1.4). Neither branch ever calls `after`, so follow-up logic is silently dropped.

In the stepping branch the right moment is the end of the step, not the start. StepTo evidently takes a trailing callback argument, so I pass `after` through and let the step invoke it on completion. I'm assuming StepTo handles a null callback, which I still need to check. The other branch has no tween to wait on, so I call `after` directly at its end, guarded against null. I also update the comment to describe both paths. A test should check that `after` fires once, after the step completes, for the three stepping positions. It should also check that `after` fires immediately for the others, and that a null `after` doesn't throw.